The live data sensor selection screen still offers the old automotive sensor set: vehicle speed, boost, lambda, EGT, fuel trims, pedal position and so on. Our engines are marine, and the sensor identifiers and analytics categories have been reworked to match them, so this screen is now out of step with the rest of the app. The default list of selectable sensors and the sensors that are always shown should reflect the marine set. Examples are pitot speed, trim, steering, gear pressure and temperature, break-in time, seawater temperature, depth and fuel remaining. Deleting a sensor page should also be reported under the same analytics category as adding and editing one.

This view model builds its selection list in LoadOptionalSensors. It fills `activeSensorList` with a fixed set of OptionalSensors values grouped into rows, and a separate method returns the three sensors that are always included. Today both use automotive names: Speed, VehicleSpeed, MilStatus, MeasuredBoostPressure, EGTBank1Sensor1, PedalPosition, BatteryVoltage and similar. The OptionalSensors enum is being renamed around the marine engine data. The sensor item switch now keys on FuelFlowTotal, ManifoldPressure, ManifoldTemp, PowerSetPoint, Guardian, SeawaterTemperature, StbdCoolantTemperature, EngineRunTime, BreakInTimeReq, AccumBreakInTime, FuelLevel1, FuelLevel2 and ThrottlePosition. This file has to follow that rename, or it stops compiling and shows sensors the module never reports.

I am replacing the default list outright rather than mapping old names to new ones one by one. Most of the automotive entries have no marine equivalent. The marine set adds things that have no automotive counterpart: trim and steering position, horn, engine state, gear pressure and temperature, break-in times, block pressure, port and starboard EMCT, depth and paddle speed. So I am rewriting the rows. I keep RPM, ThrottlePosition, OilPressure and OilTemp as they are, and add FuelRemaining at the end. The always-shown trio becomes RPM, PitotSpeed and MIL. Those three must also appear in the default list, and they do.

The sensor item constructor carries a warning that any OptionalSensors member without a case in its switch makes the constructor fail. That is the main risk here. Every value I put in `activeSensorList` must have a case there. PitotSpeed, TrimPosition, SteeringPosition, HornOn, EngineState, GearPressure, GearTemperature, OilLevel, PortCoolantTemperature, StbdEMCT, PortEMCT, RevLimit, Depth, SeaWaterTemp, PaddleSpeed, EngineRunTimePerm, Battery and FuelRemaining all still need a look in that switch. Two similar members, SeaWaterTemp and SeawaterTemperature, both go into the list. Why both exist is unclear, and I want to confirm they are really distinct readings, not one shown twice.

Saved pages are the other edge case. `_sensorPages` and `_initialSensors` are probably restored from stored configuration. If sensors are persisted by name, old automotive names will no longer parse. If they are persisted by integer value, they may silently map to different sensors. Either way, existing users' pages need checking.

Alongside the rename, eEventCategory is being consolidated. The other view models now report page add, remove and edit under `eEventCategory.Engine`. The delete-page confirmation here still uses BUTTON_INTERACTION, so I am moving it to Engine to keep all sensor-page events together. I am also switching `Options` from ObservableCollectionEx to the framework's ObservableCollection. The view model only assigns a fresh collection and adds items to it, so standard change notifications are probably enough. That was probably the only reason for the Core.Helpers import, so the import goes, and System.Collections.ObjectModel comes in. Anything binding to `Options` that relied on extra members of the custom collection still needs a check.

A test should construct an EngineSensorItem for every entry in the default active list and for the always-shown list, in both metric and imperial modes, and assert that none throws. It should check that the always-shown sensors are a subset of the default list, and that the default list contains no duplicates. It should also check that confirming a page delete sends the ENGINE_SENSOR_PAGE_REMOVED message with the page id and tracks the event under the Engine category.